When a confirmation panel opens on top of a scrollable list, the panel's buttons take the UI selection and the list behind it scrolls on its own, jumping away from where the player was. The list should stay still while such a panel is open, then follow the selection again once the panel closes.

Today ScrollRectAutoScroll moves the list in two places. ScrollToSelected reads EventSystem.current.currentSelectedGameObject, works out a target position, and either sets it right away or sets scrolling. Update then lerps verticalNormalizedPosition toward targetPosition for as long as scrolling is true. Apart from null checks, the only thing that blocks ScrollToSelected is whether the selected object is a child of scrollRect.content, and a panel drawn over the list is probably parented inside it or calls ScrollToSelected anyway. Either way the list follows the panel's selection. I'll add a stopScrolling field and a public setter so the panel's owner can freeze the list while it is open and release it on close.

The guard has to be in both places. If I only block ScrollToSelected, a lerp that is already running keeps going in Update. If I only block Update, the quick-scroll path still snaps the position. I'm leaving scrolling and targetPosition alone while stopped, so an interrupted lerp picks up again after release. That is probably acceptable, but I'll check it. The panel code that opens and closes the confirmation has to call the setter both ways, and that still needs wiring. A test should confirm that position does not change while stopped, for both quick and smooth scroll, and that scrolling works again once the flag is cleared.